Doc comments across the strategy code still talk in project-plan terms: "Phase 3", "phase 4", "Step 5", "§AT.5 SYMPTOM C". Those labels mean nothing to someone reading the code later, and some, like "shown to the user in phase 4", are now stale or misleading. The comments should describe what the code does, with the planning references gone.

The summary on BrainShadow opens with "Phase 3 shadow observer". It frames its recorded disagreements as data for "phase 4" and "phase 5" features. The comment on Last says the opinion is "shown to the user in phase 4", which claims a behavior the property itself doesn't promise. The same pattern runs through the other strategy types. The calls summary starts with "Phase 8c", and CarEventKind talks about "Step 5" and "Step 6" and cites §AT sections. It also still says the tracker and policy "land in Steps 5–6", which is now out of date.

I am only editing comments. Where a phase label points at a real component, I replace it with that component's name, for example "the tracker" for CarHealthTracker and the StrategyBrainPolicy by name. The substantive content stays: the read-only guarantee, that brain output never fires a call, the WheelOff and PlrIsInPitStall explanation, and the notes on SDK gaps. No code or enum values change, so there are no tests to add beyond confirming the build still passes.